The shared stop helper module no longer compiles against the current EldeLin enumeration names. It still refers to the old names for the zigzag/pivot-point calculation type, the ATR, percent and points price units, and the FX-pair symbol type. It should build again and behave as before: pivot lookups must still return peak and trough records, and profit distances must still scale by ATR, percent or pip.

The module requests its pivot data through GetDPCalculation, using enuDP_ZIGZAG with the term and parameters. It reads index 0 as peak record numbers (priced with High) and index 1 as trough record numbers (priced with Low). The profit-distance routine branches on nUnit. With enuPriceUnit_ATR it uses ATREx on the bar before entry and falls back to 1% of entry when the ATR is unusable. With enuPriceUnit_PERCENT it takes fLevel percent of the entry value. With enuPriceUnit_POINTS on an enuSymbolType_FXPAIR symbol it multiplies by ProfitData.Pip. The stop classes that use this module now use enuPriceUnitATR, enuPriceUnitPercent and enuPriceUnitPoints, so the old underscore names are probably gone and the module fails to build.

I'll rename to enuDPCalculationTypePivotPoints, enuPriceUnitATR, enuPriceUnitPercent, enuPriceUnitPoints and enuSymbolTypeForex. The logic stays the same. I won't switch the pip branch to enuPriceUnitPip, even though the stop summaries name it. That would change which unit gets pip scaling, which is a separate decision. I still need to confirm that the pivot-points type returns the same two integer arrays in the same order as the zigzag did. Tests should cover each unit branch, with forex and non-forex symbols for the points branch, plus the index meanings of the pivot arrays.